In double rows, the random z offset is meant to push the left and right platforms in opposite directions. Today both platforms move the same way by the same amount, so the two sides never stagger. Each side should move by its own offset, the right side mirroring the left.

GameRowDouble computes leftZ and then sets rightZ = -leftZ. It then adds leftZ to the left platform's z and subtracts rightZ from the right platform's z. Subtracting a negated value is the same as adding leftZ, so both sides end up shifted identically. The comment above the right-side assignment states exactly this, as though it were intended. The sign flip in rightZ is clearly meant to produce opposite motion, so the fix is to add rightZ, the same way leftZ is added. I prefer that over dropping the negation from rightZ, because leftZ and rightZ then keep their plain meanings as the per-side offsets. The misleading comment goes as well.

When leftZ is zero, both sides stay where they are. A test should take double rows whose rules have nonzero randomnessY and check two things. First, that at least one of them has a left platform with a nonzero local z. Second, that in every such row the right platform's local z equals the negation of the left's. This assumes both platforms start at local z zero, which is probably true of the prefabs but is worth confirming. A different random seed may be needed so that a shifted double row actually appears.